When a role on the enemy side chooses to defend, the defence flag lands on the player role that shares its position index. The enemy never actually defends, and an unrelated player role is wrongly marked. Defending should mark the role that chose it, on either side.

In the RAC_DEFENCE case, RoleController sets m_InDefence through myBattleController.playerRoleDatas, indexed by m_RoleData.m_RolePos. That array is probably only the player side. So when an enemy defends, the index points at whichever player role holds the same position. That player gets the flag and the enemy does not. If an enemy's position runs past the player array, it could probably even index out of range. The role already holds its own data in m_RoleData, so setting m_InDefence there is the direct fix and works for both sides.

I could instead pick playerRoleDatas or an enemy array based on the role's side. That only repeats a lookup of the object we already have, so I won't. The TotalNeedTargets decrement on BattleRoleActionState stays as it is. I still need to check that m_RoleData is the same object the battle controller keeps in its arrays, not a copy. Otherwise damage code that reads the flag from the arrays would miss it.

A test should have an enemy defend and then check two things: its own m_InDefence is true, and no player role's flag changes.